In the barcode entry form, pressing OK when one grid row fails its checks leaves the saved barcode configuration half rebuilt. The column list, display titles, percentages and content intervals are wiped, and only the rows before the bad one are put back. A rejected OK should leave the existing configuration exactly as it was. A successful OK should save the whole grid, in grid order, as it does today.

Right now `btnOK_Click` clears `listBarCsv`, `DicBarCsvDisplayTitle`, `DicPercentageBarCsv` and `DicContentInterval` first. Then it walks `dataGridViewEnterBarcodeForm.Rows` and fills them row by row. The loop runs per-row checks before the writes, and these probably bail out early, by returning or showing a message. When that happens on, say, the third row, the config holds only the first two rows, and the original data is already gone. The order of clearing against checking is the cause.

I want to keep the loop body and its checks as they are, so I will collect each row's writes as an `Action` in a list. Only after the loop finishes will I clear the four collections and run the actions in order, which keeps grid order as the saved column order. A separate validation pass would repeat the parsing. Building temporary collections and swapping them in would also work, but it touches every write. I need to confirm that `Value`, `bCheck`, `nPercentage` and `nContentInterval` are declared inside the loop body, so that each lambda captures that row's values and not the last row's. A test should cover two cases. An invalid row partway through must leave all four collections unchanged. A fully valid grid must produce the same contents and order as before.